Crane load cases are built by the crane's structure group from whichever crane it holds first, so the crane cannot produce its own cases for a pair of runway frame sets. Wheel direction and the order of the runway frames are not tied to the crane's Bas and Son points. The crane should supply its own runway load cases given left and right frames.

Today the group's CraneLoadCase takes the first Crane from ElementList and builds everything itself. It spaces TekerlekSayısı / 2 wheels TekerleklerArasıMesafe / Structure.LengthScale apart and makes RMax and Rmin WheelLoadInfo sets. It passes GetleftFrames and GetRightFrames to CraneRunwayLoadInfo unchanged, concatenates the hook-left and hook-right cases, and names them CRANE1 onward. Nothing relates the frames to Bas or Son. I want the crane to own this: one moving load per rail, the left running Bas to Son and the right Son to Bas, each ordering its frames by distance from its start point. The group then only hands over its left and right frames.

The crane has no Structure, so the length scale has to come from the first left frame's Structure. That means an empty left array, or the null a subclass may return, now fails. An odd TekerlekSayısı still drops a wheel through the integer division. The transform copy may need a look too. Tests should pin the frame order on each rail from its own start point, twice as many cases as one CreateLoadCases call gives, and the CRANE names.